If chart options initialization faults or is cancelled, or if building the tabs or opening the dialog throws, the guard that blocks duplicate chart options dialogs is never reset. From then on, every chart options request is silently ignored until the application restarts. Whatever way the launch attempt ends, the guard should be released so that later requests can open the dialog again.

Today `_dialogAlreadyLaunched` is cleared in only one place: at the end of the dialog-launch code, after `vm.CancelEdit()`. The existing comments say this openly. That reset is not reached if anything before it throws. The `AnnotationsLibrary` is also built only under `OnlyOnRanToCompletion`, so when `proxy.EnsureInitializedAsync()` faults or is cancelled, the UI continuation never runs. In both cases the flag stays set, and every later request is dropped.

I am covering the two exits separately. For the init path, I attach a continuation on `libTask` with `NotOnRanToCompletion` that resets the flag. That condition catches both a fault or cancel from the proxy and a failure of the model-side library construction. For the UI path, I wrap `GenerateTabViewModels` and `LaunchChartOptionsDialog` in try/finally, so an exception there still releases the guard. This means the flag can be cleared twice on the normal path, once inside the launch and again in the finally. That is harmless, because it is a plain boolean reset. The new continuation probably runs on a thread-pool thread and not on the UI thread, which is worth a look if the flag is read elsewhere without synchronization. I am updating both comments to match. Tests should check three cases: after a faulted or cancelled init, a second request opens the dialog; after tab generation throws, a later request succeeds; and a request made while a dialog is still open is still ignored.